The portable archive treats the wrong kind of test case dependency as a "depends-on" link. Export keeps only dependencies at position 0 whose rule is the advisory Hint, so real "this case must pass first" requirements are dropped and reported as omissions, while soft hints travel in the archive as if they were firm. The archive should carry the must-pass requirement instead. Outcomes and the "no result" case should also use the archive's own vocabulary (Passed, Failed, Blocked, not defined), so both the code and the archive read the same way.

Right now the export loop in PortableArchiveService walks each exported case's dependencies and keeps one as a "depends-on" link only if `dependency.Rule == TestCaseDependencyRule.Hint`, the position is 0, and the target case is also exported. Everything else becomes a single omission. Hint is the weakest rule; `None` is even declared as an alias of it. So the one rule that counts as "no requirement" is the one the archive keeps. A "depends-on" link in a portable format naturally means the other case has to pass first, and that is `RequireSuccess`. I'm adding a non-browsable alias `MustPass = RequireSuccess` to the rule enum and filtering on it. Export then keeps required-success dependencies and records hints as omissions. The comment on the import side, which says it recreates the exported shape, has to say MustPass as well. Import sets `OrderPosition = 0` and stores the item. I still need to check whether `CreateNewTestCaseDependency` gives a new dependency the RequireSuccess rule. If it does not, the import side has to set the rule explicitly, or a round trip will not reproduce what was exported.

For results, I'm adding `NotDefined = None` to the result mode enum and using it in the pre-flight check that rejects unknown outcomes before anything is created. This changes no behaviour because it compares the same value. The export side lists `Passed`, `Failed` and `Blocked` as the outcomes that get written. I need to confirm these exist in the result mode enum with the same values as the Success, Failure and Partially the code uses now. The definition lookup groups by `Mode` value, so alias names do not affect which ID is chosen. The lowest ID per mode still wins, and I'm updating the comment's example to use the new names.

One edge case matters. The exported string comes from `outcome.ToString()`. When several enum names share a value, .NET does not promise which name ToString returns. If Passed and Success are aliases, the text written to the archive could be either one. On import, `Enum.TryParse` accepts any name, so reading back is fine, but other consumers of the archive would see unstable text. I should probably map to explicit strings rather than rely on ToString.

Tests should check several things. A MustPass dependency at position 0 between two exported cases is exported as a link. A Hint dependency is counted as an omission. Import recreates the link with the required rule. Outcomes serialize to fixed strings. An archive whose outcome has no matching result definition still fails with "ResultDefinitionMissing" and imports nothing. An outcome that parses to NotDefined passes that check.